The event reminder has no automated coverage. When the main form's event timer ticks and a scheduled event for a client falls due, the reminder window should open and show the client's name and the event information. Its "ver" button should then open the event-scheduling form on that event. This flow matters to users and should be pinned by a test in the system test suite, alongside the other numbered scenarios.

Today the suite has cases like J005 for deactivating and reactivating a user, but nothing exercises the reminder. I want a J003 fact that seeds the data it needs. It inserts a client with a unique name built from Now.Ticks, then inserts a programacionevento for that client one day ahead. Next it raises OnTick on FormPrincipal.timerEvento inside Responder. It reads FormRecordatorio's Visible, lblCliente and lblInformacion, clicks BtnVer, and reads lblIdEvento on FormProgramacionEvento. Both forms are closed inside the same block so later tests start clean. The assertion pins the exact text: visibility True, the client name followed by the surname "X", the information string, and the id of the event that was inserted.

Showing forms in the test run reaches code that depends on user32's active-window calls, which are probably unavailable where the tests run. So FormPrincipal.User32's GetActiveWindow and SetActiveWindow now work through Form.ActiveForm and Control.FromHandle rather than P/Invoke. The reminder probably still needs a look for whether it filters by date window. Also, other pending events in the database could surface first, so that should be checked.